When the gift is hidden and no result scene is attached, the hide coroutine throws on the missing result scene. The object should still hide and destroy itself cleanly, and a new best should be shown only when a result scene is present.

HideGift waits for the given delay, enables and plays _hideGift forward, waits 0.5 seconds, then calls resultScene.TryShowNewBest() with no null check, and only after that destroys the game object. The doc comment already admits that, unlike OpenGiftOnClick, it reads resultScene without checking it. So when no result scene is set, the coroutine probably throws at that call. Object.Destroy never runs, and the gift object lingers.

I'll guard the call with a null check, matching OpenGiftOnClick, rather than requiring callers to always assign resultScene. The gift can reasonably be used where there is no result screen. I'll also update the summary to describe the new behaviour. A test should cover two cases. With resultScene null, the object is still destroyed after the hide. With a result scene assigned, TryShowNewBest is still called once before destruction. Other places that use resultScene may need the same check.